The text dump of the on-screen menu is hard to read and incomplete. A button's caption shows up as a generic "Label: …" line, with the hover marker printed separately as the button's object name. Slider values, such as the music and effects volume in Options, are not shown at all. I want each caption to read as a menu entry with the hover marker next to it, and each slider to show its current value. This lets tests and users confirm navigation and saved settings from the text alone.

Today `Describe` walks the transform tree. For every enabled `UILabel` with text it prints the object's name followed by the text. For a `UIButton` in the Hover state it prints "> " plus the button's object name. A caption label is usually a child named "Label" under the button, so the dump gets a "Label: Championship" line and a separate "> SomeButtonName" line. A test then cannot just look for "> Championship". `UIProgressBar` is ignored entirely, so a volume change never appears in the text.

I'll treat a label as a caption when its transform is named "Label" and its parent has a `UIButton`. In that case I print "> " or two spaces, depending on the parent's hover state, followed by the text. So that the hover line isn't printed twice, a hovered button prints its own name only when it has no "Label" child. Buttons without a caption still show a hover line. For progress bars I print the parent's name plus " slider: " and the value formatted "0.00" with the invariant culture, so decimal separators don't change with locale. This reads `t.parent.name` with no null check, so a bar on a root transform would probably throw; that case still needs a look. Tests should check that "> Multiplayer" appears after two DOWN presses. They should also check that "Music slider: x.xx" matches the saved `musicVolume` after a restart.